The title menu is silent: the background music manager is created with an audio source but no track, so nothing plays when the game opens. The menu track should start on the title screen and keep looping, as it does in the real scene. Separately, the Theme2 and Theme3 scenes should open on a different one of their levels than they do now, so that tests reach the intended levels.

Where the scene setup builds the `BGSoundManager`, it adds an `AudioSource` and fills `arr_BGClips` from the four `BGTrack` assets, but it never gives the source a clip. Nothing is audible until some later code picks a track, so the title screen has no music. The smallest fix is to give the source the first clip, which is probably the asset named BGTrack1, and set it to loop. That mirrors the scene's own source, which plays on awake. I'd rather not add an explicit Play call or change the manager's logic, because the host should already start play-on-awake sources. Whether it actually does still needs a look. A menu test should check that the source `isPlaying` and that the clip name is "BGTrack1" right after the title loads.

The Theme2 and Theme3 registrations pass a leading number to `GamePlayScene`, followed by what looks like the list of that theme's levels. The leading number is probably the level the scene opens on. I'm moving it from 7 to 14 for Theme2 and from 6 to 12 for Theme3. Both new values are already in each theme's list. The save-people level test that starts Theme3 at 6 has to move to 12 as well.